The schedule progress screen decides by itself which of other teams' unplayed fixtures to play while the date advances, and how to play them. That selection and play logic belongs with the game-running code, so it stays consistent with other places that advance the season. The screen should only show the date and track progress while other teams' fixtures are played in the background.

Right now RunRoutine reads TodayData, and then queries MatchSchedule for fixtures that are not playing, fall in the current season, and do not involve the player's team. A fixture qualifies if its day is before time.Day, or on time.Day when today.Time.Run == 1. On a background worker it loops over those fixtures and calls GameRunner.RunAutoSchedule. It uses Simulation for the player's own competition and Random elsewhere. That is game rule logic sitting inside a MonoBehaviour that should only show progress. I want RunRoutine to hand the player's TeamInfo to a single GameRunner.RunOthers call inside BackWorker.RunInBackground. The TodayData lookup then goes away here, and the doc comment is shortened to match.

The rules have to move across intact into RunOthers, and I still need to check that it exists or write it. The things to keep are the day bound, where today counts only once the day runs, the exclusion of the player's fixtures, and the choice between Simulation and Random. The query should probably run inside the worker, which changes when the fixture list is taken. The tests should check which fixtures get played for a given day and run state, and which play type each one gets.